The cooking tests cover what happens when a user cannot pay, but nothing checks that cooking works from start to finish. A breakage in the normal flow would go unnoticed: start cooking, shorten the time with gold eggs, finish, and put the egg on the table. The same goes for the paid paths after a failed roulette, which are paying a retry and taking the double-up. I want tests that run both flows against the server layer and check the cookware state, gold eggs, GP and made-egg counts at each step.

The test class already has a `request` helper that runs a server call and returns its reply. It also has at least one failure test, where a user who cannot pay starts cooking and nothing changes. What it lacks is any success-path coverage. The engine of the feature, the state transitions of the cookware record and the currency movements tied to them, is never exercised end to end. So I want two scenario tests that read like a player's session rather than many tiny unit tests, because the bugs I worry about come from how the calls follow one another.

Both scenarios need a freshly started user who owns gold eggs. The simplest way to get there is the real route a player takes: a new device, `GameStart.Start()`, then the tutorial's gold-egg present through `TutorialServer.RequestPresentGoldEgg`. I'll put that in a small private helper that returns the `GlobalObject`, and not in the class constructor. The existing failure test needs a user who cannot pay, so shared setup that hands out eggs would break it. I also want a tiny accessor that fetches the cookware record by `COOKWARE_ID` each time. I re-read it after every call instead of holding one reference, since the user data may well be replaced when a response is applied.

The first test starts recipe 1 with egg 1, then checks that the status is COOKING and the egg id is recorded. It shortens once and expects the finish time to drop by exactly `GameCtrl.GetData().mCutTimeSec` and the gold eggs to drop by one. Then it finishes with a SUCCESS roulette and an empty item list. It expects one egg of type 1 made, GP equal to that recipe egg's `mGetGp`, status COOKING_FINISH and `mCookData.mCreateEggId` of 1. Finally the state update puts egg 1 on the table, and the cookware goes back to COOK_WAIT. I take expected amounts from the data tables, not literals, so balance changes don't break the test.

The second test needs recipe 2, which has to be bought. I give the user GP through `cacheSave.AddGpPlayLogTap(200)`, buy it, and start cooking. The test then expects GP to be zero, which pins down that buying and starting together use up that amount. I'll check that against the recipe data when I run it. After one shortening I take a baseline of gold eggs. Then comes the failed-roulette path: the items are used with the success flag false, and the retry is paid. The gold eggs should drop by `mFailureRetryPrice` and the status should return to COOKING.

From there a successful finish grants the recipe egg's GP. The double-up request charges `mDoubleupPrice` on top of the retry and moves the status to ROULETTE_DOUBLE_UP. I pick the first panel of the cookware's double-up set from `DataDoubleup`, and I submit that panel's id so the result is deterministic. Then the panel id must be stored, and GP must equal the ceiling of the base GP times the panel's `mGPRate` over 100. Using `Math.Ceiling` on a double division matches how I expect the reward to round. If the server rounds differently, this assert is exactly where it should show. The status should end at COOKING_RESULT.

The edge cases I care about are the cumulative gold-egg arithmetic across retry and double-up, which is why I assert against one baseline and not stepwise. There is also rounding of the double-up GP, and the return to COOKING after a paid retry, not to some finished state. No production code changes. The file may need `System` in scope for `Math`, which I'll check.